The plate state enumeration is being reworked, and the old "absent" plate state is going away in favour of the plate-missing state. The combined plate-and-paper condition in this file still refers to the old member. It must keep treating a missing plate exactly as before.

The long condition here ORs together several plate states (PlateMissing, PlateRejected, PlateOutOfFoam and PlateDevice.PlateState_t.Absent) with paper states such as PaperDeviceEmpty, PaperDeviceJammed and PaperDeviceFault. The rework of PlateState_t, probably alongside the renames elsewhere like DoingCalChips and the Range_JetPrep bounds, folds the "absent" case into PlateMissing. So the reference to Absent has to go, or this file stops building.

The smallest safe edit is to point that term at PlateState_t.PlateMissing. PlateMissing is then tested twice. In an OR that changes nothing: a missing plate still trips the condition, and the other states are untouched. Dropping the term outright would give the same behaviour. I still need to check that nothing else in the project names Absent, and that whatever used to set Absent now sets PlateMissing. A test should pin down that a PlateMissing plate still makes the condition true, and that a good plate with good paper leaves it false.